In the sticky grenade's collision handling, the local that holds the found vehicle is called `component`. That name says nothing about what it is, so the sticking branch is harder to read than it should be. Rename it so the code says plainly that a vehicle was found, with no change in behaviour.

In the collision handler, when `isSticky` is set, the code first looks for a `BasicVehicle` with `GetComponentInParent` on the struck object. If none is found, it falls back to `GetComponentInChildren`. If a vehicle turns up, it logs "TNT Sticking to " with the object's name, calls `StickToTargetTransform` on that vehicle's game object, and clears `playSound`. The found instance sits in a local named `component`, a generic name that makes a reader check its type to see what it is. I want to call it `vehicle` instead.

This is purely a rename inside one block. The search order, the null checks, the log text and the call to `StickToTargetTransform` all stay as they are. I should confirm that no other local named `vehicle` in that scope would clash. No other files depend on a local variable, so nothing else needs to change. There is no new behaviour for a test to pin down, and existing sticking behaviour should be unchanged.